This fight room class no longer builds against the shared fight-room base class and the RoomHelper utilities. Those have been reworked: some base hooks have new names, some methods are no longer virtual, and several helpers were renamed. The class still overrides the old hooks, calls helpers and base methods by their old names, and reads the player's active flag through an accessor-style call. I want it to compile against the current base and helper API with the same fight behaviour, so it matches the sibling rooms being updated alongside it.

The class inherits from the fight-room base and calls into it and into RoomHelper throughout. Several members it relies on have moved. The end-of-fight override, EndFight(int result), has to bind to the hook the base now declares in that slot, OnManaChanged(int). The name is unclear for what it does here, but the body stays the same: it still stores result in IdentifyStage, so the title achievement check can branch on 0 or 1. ShowDayResult is no longer virtual in the base, so it stays a plain public method that builds a DaySettlementModel. The sibling rooms make the same move with NotifyVoteResult and NotifyBittenTargets.

The remaining edits are call-site renames. In the stage dispatch, the Phase == 5 branch calls ResolveNightOutcome and then CheckVictory. The other branch calls ResetDayState and then DayAct on the current Day. The later else branch calls ToNextDay. The check toggle routes through IfCanVote_Message, the same base method the other rooms now use for their ready and identify toggles. The skill picker becomes RoomHelper.PickActiveSkill. PlayerState exposes IsActive as a property, so the get_IsActive() call becomes a property read. I am keeping every mapping one-to-one. Folding any of these into new wrappers would blur a pure rename, and the ordering matters. In the night branch the outcome must resolve before CheckVictory. The end-of-stage code must still check IsFightOver before scheduling a restart.

I still need to confirm that the base signatures match exactly: OnManaChanged takes one int, and PickActiveSkill takes (skills, seat, cache). A mismatch would either fail to compile or silently bind to an overload. A test should pin down that a finished fight sets IdentifyStage to the passed result and schedules no restart. It should also confirm that phase 5 still resolves the night before the victory check, and that a day step still calls DayAct with the current Day.